In the library push and pull code, the two library roots are held in variables called local and cloud, but they are only correct for a push. On a pull, "local" holds the cloud library and "cloud" holds the local one. The clips or recordings folder name is called a page name, and one metadata path is just file2. This makes the sync code easy to misread and risky to change. I want names that say which side is the source and which is the destination, in both the all-libraries and single-library paths. Behaviour must not change.

Both sync paths start by resolving two roots with LibraryRoot. One call passes !push and the other passes push, and the results go into variables named local and cloud. Elsewhere, LibraryRoot(slug, false) is used as the local saved root and LibraryRoot(slug, true) as the cloud root. So the names fit only when push is true. On a pull, "local" is the cloud library we read from and "cloud" is the local library we write into. The logic is correct. The labels say the opposite of what happens for half the operations, and the same mislabel carries into FindIdenticalAudio(cloud, source) and the metadata copy into cloud.

The roots really mean source and destination, and those roles stay fixed whatever the direction. I'll call them sourceRoot and destinationRoot. The audio loop variable is already called source, so the root needs the Root suffix to stay distinct. destinationRoot is also the name the other push and pull code already uses for the same value, so the two places will read alike.

pageName is misleading too. The value is the parent folder name of the audio file, such as clips or recordings, and it is reused to pick the matching folder on the other side. "Page" already means something else in this app: the keyboard slot page behind libraryPageIndex. The sibling sync code calls the same value conversationFolder, which is also wrong, since these folders are categories, not conversations. I'll use bucket in both places so the concept has one name. In the all-libraries loop, the metadata path is file2 only because the outer foreach over the .env files already owns file. In the single-library path it is file. I'll call it metadataFile in both.

I considered a bigger change. I could rewrite the root selection as push ? … : … the way the other file does, or fold the two near-identical loops into one shared helper. The push/!push pairing is compact and correct, and its only problem is naming. Merging the loops would be worth doing, but the paths differ on purpose: only the single-library path creates the bookmarks folder. A merge is a behavioural refactor of its own, so I'm limiting this to renames.

The edge cases are about scoping and shadowing. Inside the all-libraries loop, the new names must not collide with file, sourceSlug or source. sourceRoot, destinationRoot, bucket and metadataFile don't collide. In the single-library path they must not clash with slug or the added/already/renamed counters, and they don't. Every use has to move together. That covers the two CreateDirectory calls, the bookmarks folder, AudioFiles, the destination folder, FindIdenticalAudio and both File.Copy calls. A missed one would either fail to compile or, worse, still resolve to a stale name. The announcement text uses push, slug and the counters, none of which are renamed.

There's no new logic to test, so a test should pin down that the behaviour is unchanged. Push a library with files in clips and recordings and check they land under the cloud root in matching folders. Pull and check the reverse. Check that identical content under a different name counts as already present. Check that .clippie-sort and .clippie-slots.txt are copied from the source root to the destination root in both directions. Check that bookmarks is created only by the single-library operation.